The door audit screen no longer fits the conduit selector that the data stores now take. It still picks its audit and audit-type stores by the old Remote/Local choices. It should use the same message-based conduit kinds as the other audit and configuration screens, so it builds and reads the same data.

This screen builds two stores through DBStore_Enterprise. The first is the door audit set, opened with ConduitRemoting.Remote. The second is the lock audit types, opened with ConduitRemoting.Local. The comment spells out that split: event descriptions come from the local store and the audit comes from the remote one. The ConduitRemoting values are probably now named after the MU response messages, so Remote and Local no longer mean anything to the store. The FIPS and 950 audit screens, the audit-file import and the tree view are moving the same way.

I could add Remote and Local as alias members, the way the image enum gains aliases. But that would leave two vocabularies for one selector. So I map each call by what it reads. Audit rows go to MUSaveDoorsAuditsResponse and audit type descriptions go to MUGetGlobalInfoResponse, the same pairing the FIPS screen uses. The local/remote comment should still hold, though whether it stays accurate under the new names needs a look. A test should load an Enterprise door's audits and check that every row still gets its event description.